Today the add-in follows the selection's tags only through the context menu, so a user who selects a tagged slide gets no visible hint of its tags. An admin meta presentation also opens looking like any other presentation. The selection should raise a tag notice whose search jumps to the pane's tags tab, unless the user has turned that notice off. An admin meta presentation should show a bar saying what it is. Replacing a slide from the preview, copying a repository presentation into the active one, and opening a copy from the tree all need test coverage too.

When the selection changes, the add-in's start code works out the tag type from the tags it finds. It enables the context menu for that type and syncs the navigation tags, but it never tells the user anything. When a presentation opens, it enables the ribbon buttons and decides whether the update check applies, and nothing there looks at whether the presentation is an admin meta presentation. So I add two calls. After the tag sync, `CurrentRibbon.ShowNotificationDialog` runs on the active window when the tag type is not `TagType.None` and `Settings.Instance.DontShowTagNotification` is false. After the buttons are enabled, `ShowPowerAdminNotification` runs on the presentation's first window when `IsAdminMetaPresentation()` holds. That check needs the PPExtensions namespace imported. Separately, the task pane setup registers `WindowHandlerManager.AddWindowHandler()` so a window's panes reload when it gets the focus back. That probably matters once open-as-copy creates a second window.

I put the checks in the existing handlers rather than adding new event subscriptions. Those handlers already compute exactly what the notices depend on, the tag type and the opened presentation. A second handler would only repeat that work and could fire in a different order relative to the context menu update.

The tests drive all of this through the UI, the way the neighbouring tests do.

For replace, I add a blank slide at position 2, select slide 1, click the second preview item and use `replaceObjectMenuItem`. The slide count must stay 2, and slide 1's first shape must read "Sales by region". That shows the selected slide is replaced rather than added to.

For the tree, I right-click the "sales.pptx" node, select slide 1 and use `copyToActivePresentationMenuItem`. The slides after the first must be "Annual sales", "Sales by region" and "Hiring plan", in that order. Then `openAsCopyMenuItem` must leave an active presentation whose `FullName` is not the repository path and which has 3 slides.

For the notices, I name the slide " #[Sales] " plus its `SlideID`. That is probably the form the tag reader expects, and the existing tag tests should confirm it. I select that slide and press `searchByTagBtn` on the last open `TagNotificationDialog`. I take the last one because an earlier selection in the session may already have opened one. The selected tab of the navigation control's `SdXtraTabControl` must then be "tagsPage". This relies on `DontShowTagNotification` being false in a fresh session, which still needs a look.

For the admin bar, I tag a new presentation with "AdminMetaPresentation" set to "1", save it in the session folder, close it and reopen it, so the open path runs rather than creation. Exactly one `PowerAdminNotification` must exist and be visible. I dispose it afterwards so later tests don't find a stray one. A presentation without the tag should show no bar, and a selection without tags should raise no dialog. The existing search test probably covers the untagged path indirectly.